Many of the player's everyday behaviours have no automated tests, so a regression in any of them would go unnoticed. Today only a few things are checked: opening the window from the tray and the Spende sound. Preset stations, the status gate on changing stations, the volume buttons and their colour bands, the prompt when no station is chosen, the info window, the red status lamp, double-clicking the tray icon and the size switch are all untested. I want tests that pin each of these down, grouped by area, so refactoring the form is safe.

The test file currently has a small set of classes. PlayerTests, TrayTests holds a single check that closing hides the window and that Öffnen brings it back with a taskbar entry, and SpendeTests copies Test.wav into the working folder, clicks Spende and confirms the form is still visible. Most of the numbered jobs have no test at all: starting a preset station (job 2), closing to the tray with a double-click on the icon (job 4), volume (job 5), the prompt and red lamp (job 7), the info window (job 8) and the size switch (job 9).

I will group the new tests by the part of the form they exercise. StationTests covers Button4 as a preset. It checks the player URL, that both Play_Stop_Musikplay and PlayStopToolStripMenuItem read Pause on red, the Auslesen2 line, and that Save2, Save3 and Save4 survive a MySettings Reload. The last step waits for a "Wiedergabe von" status, which means the stream was really opened through the test proxy. A second test sets Auslesen1's colour to Gold and expects the click to be ignored, because only lime, yellow or red should allow a station change. The empty-station case clears Auslesen1 and expects Play to be disabled, with ErrorAuslesen showing "Radiosender bitte auswählen!".

The info window test opens RadioplayerInformationen with Button35. It waits for "Title: Testtitle" and checks "Bitrate: 128 kbps". It expects the window at form.Left - 412 with the same Top, and a second click must close it. The title and bitrate probably come from the test stream helper behind Stream.Url, and that helper still needs a look to confirm it serves those values. The red lamp test is the most timing-sensitive. It clears the default proxy, adds ClosedPort as a link, plays it by double-click and waits up to 13000 ms for Label7 to turn off, then up to 1500 ms for it to come back. It then restores the proxy, starts Button4, expects the green Label8 while loading, and samples Label7 fifteen times at 100 ms intervals to prove it stays lit.

VolumeTests presses Plus eleven times and expects the cap at 100 with "100%" shown in lime. It then steps Minus down through the band edges at 75, 70, 50, 45, 25 and 20, pairing each with the colour on either side: lime, gold, gold, orange, orange and red. Checking both values at every boundary pins which side each threshold falls on. From 20, five Minus clicks are one more than needed, so the test also proves the value stops at 0 rather than going negative. It finishes by checking "0%" and the player's settings.volume. The colour is read after a short Pump, since the label colour probably updates on a timer.

I am renaming TrayTests to WindowTests because the size switch is not about the tray. The existing Öffnen test moves along with it unchanged. The new close test sends OnDoubleClick to System_Tray and expects the window visible and in the taskbar again. The size switch test toggles Schalter_Button and expects 779×588 for the full window and then 410×185 for the mini player. SpendeTests keeps its single test and simply moves ahead of the station tests; its body stays the same.

These tests lean on shared helpers: StartForm, Pump, WaitFor with an optional timeout, Raise for protected On* handlers, ClosedPort and Stream. I need to check that they exist or add them, and that Test.wav is copied to the output folder. The playlist tests also gain a matching select, play and delete case for job 6, which exercises the same Raise helper.